SpecialSkill has its own private static Instantiate helper that does nothing except pass its arguments to Object.Instantiate. This indirection hides where the button actually gets created. Button creation should call the engine's instantiation directly, and the class should shrink accordingly, with no change in behaviour.

SpecialSkill is a plain class, not a MonoBehaviour, so an unqualified Instantiate call cannot resolve to the inherited method. That is probably why someone added a private static Instantiate(Object, Vector3, Quaternion) that forwards straight to Object.Instantiate. The button-spawning method calls it with the prefab, Vector3.zero and Quaternion.identity, casts the result to GameObject, then parents it under player.currentAttackGame._tGameCanvas. The wrapper adds no logic. It only hides which API is being used.

I'm calling Object.Instantiate directly at the call site and deleting the helper. Since Object here already resolves to the engine type, which the wrapper relied on as well, the qualified call binds to the same overload. The `as GameObject` cast stays, so if the prefab is not a GameObject the result is still null, as it is now. I should search the project for other callers of the private method, but being private, it can't be used outside this class. A test should check that the button is created, parented to the game canvas and prepared exactly as it is today.